The configuration editor's read dialog only knows a handful of value kinds, such as serial numbers and plain numbers. It can't prompt for signed bytes, floats, doubles, hex bytes or words, codewords, IP addresses or endpoints. Users need these to edit device parameters of those types. Separately, the open device's database file paths are scattered and need to be carried together.

The dialog-kind enum lists kinds like bri_Hexadecimalni, SerialNumber and Number, then CELE, D0 and Delitko. Nothing in it covers signed bytes, floating point, hex-formatted byte or 16-bit values, codewords, or IP addresses and endpoints, so those parameters have no way to be read from the user. I am adding the missing members right after Number. I am not reusing Number with extra flags because each kind needs its own parsing and validation. Other code that switches on this enum probably needs new cases for the input control, parsing and range checks, and that still needs a look. Placing the members mid-enum shifts the values of CELE and everything after it, so anything that stores these as integers has to be checked.

I am also adding a ConnectionSettings struct to hold the open device's database files. It carries the SQLite connection string (also used as the navigation key), the second file's path and name, the default database, and the path whose module info is shown. The field names kbw, kbx, kby, kbz and kcb are unclear, so I document them with a summary comment. Tests should check that each new kind parses valid input, rejects out-of-range input (an SByte past its limits, a malformed IP address), and round-trips its hex formatting.